On Windows, the nag screen's link and the other places that open a web page or the local help file do not reliably open in the default browser. Users should land in their browser on the page or help file, as they do on other platforms.

Right now LoadURL in NagManager passes the URL straight to Process.Start when running as WindowsPlayer. On runtimes where ProcessStartInfo defaults UseShellExecute to false, .NET tries to launch the string as an executable rather than handing it to the shell. So an http URL or a file:/// path fails instead of opening the browser. The non-Windows branch runs "open" with the URL quoted as one argument, and it keeps working unchanged.

The fix is to build a ProcessStartInfo for the URL and set UseShellExecute to true explicitly. Then behaviour no longer depends on the runtime's default. Routing Windows through an "open"-style helper is not an option, because Windows has no such command; the shell association is what actually picks the browser. The same bare Process.Start calls sit in GUIBase for the web link and in HelpManager for the local help index, so they get the same treatment. Other call sites probably need a look too. A test should check that on Windows the start info carries UseShellExecute set to true with the URL unchanged.